The message-type and unit enums in the shared data model now use descriptive names: for example, MsgType.Identification instead of MsgType.ID, and Units.MILLI instead of Units.ms. The cloak-phase illegal-packet test case still uses the old short names, so it no longer builds. This blocks the MPP test suite from compiling. The test case should use the current enum names and keep its behaviour: which packet each test case ID injects, which phase each illegal packet is searched in, and how results and times are reported.

Today this test case finds a PHASE2 phase containing an ID packet, then finds the cloak phase through a FOD-type message in PHASE3, and checks the transmitter's reaction to an illegal packet. For a STR packet, it passes only if ACK_MASK_VAL decodes to 0xff. It then measures tTerminate from the end of the last illegal packet to the end of the first FOD message in the following PHASE1, against a limit of 0.014 * 2 seconds. Two helpers support this. One maps a test case ID to the illegal packet's MsgType. The other, PhaseBasedOnIllegalPacket, maps that packet to the phase where it is searched for. Most of these steps name MsgType members like ID, STR, RPP, CE, FSK, FOD, NEGOTIATION, EV_CHARGE_STATUS, EPT and SIG_STRENGTH, and the reports format times with Units.ms.

The cause is the rename in the shared enums. The other test files moving along with this one already use the new names: Identification, Control_Error, Shutdown, End_Power_Transfer, Extended_Identification, and phase names like Identification_And_Configuration_Phase. This file has to follow. The fix is a mechanical rename of identifiers. I am not adding aliases or keeping the old names in the enum. The rest of the project is moving to the new names, and two parallel spellings would just invite drift.

Most renames map cleanly. ID becomes Identification, STR becomes Data_Stream_Response, CE becomes Control_Error, EPT becomes End_Power_Transfer, SIG_STRENGTH becomes Signal_Strength, FOD becomes FOD_Status, and Units.ms becomes Units.MILLI in every FormatTime call. PNR, READY, RX_READY, LI_QX and POWER_CAP stay as they are. The cast (MsgType)ExtendedMsgType.FOD used to locate the cloak phase also stays.

Some of the names I am about to use need a careful look, because they do not line up one-to-one with the old members. RPP becomes Charge_Status. FSK and NEGOTIATION both become Renegotiate. EV_CHARGE_STATUS becomes Identification. As a result, test case IDs 4 and 9 both return Renegotiate, and IDs 1 and 10 both return Identification. The hex comments beside them (0x05, 0x09, 0x51, 0x71) no longer clearly describe distinct packets.

This also affects PhaseBasedOnIllegalPacket, because its branches are checked in order. Identification now appears in both the PHASE2 and PHASE8 conditions, and Renegotiate appears in both the PHASE8 and PHASE5 conditions. The earlier branch always wins, so the PHASE5 branch can no longer be reached. These mappings need confirming against the new enum definitions before anyone relies on test cases 4, 9 and 10. Those cases may now inject a different packet, or search a different phase, than they did before the rename. Other places in the project that compared against MsgType.FOD or Units.ms probably need the same treatment, and the files not yet updated still need checking.

For verification, the first check is that the project compiles. Beyond that, a test should pin down each test case ID and its returned MsgType, and each illegal packet and the Phase_Type it maps to. That would make any collapse of previously distinct cases visible. It should also check that the STR-equivalent packet still triggers the 0xff ACK-mask check, and that the tTerminate message still reports milliseconds against the 28 ms limit.